Some test comments in the DATEV export tests start with labels like "J34" and "J35". A reader of the test file cannot tell what these labels mean, and they add nothing to the description after them. The comments should open with the plain description of the scenario, with the behaviour they describe left as it is.

Three comments above the DATEV export tests open with "J34", "J34 as the window runs it" and "J35 as the window runs it". The first sits above BuchungWirdAlsBewegungssatzAusgelagert, the others above the tests that drive the export the way the window does. The labels are unclear to anyone reading the tests, and the sentences that follow already say what each test checks: the 1200 against 8400 movement row with key 3 and RE1, the March-only booking with the +11900 total, and the customer and OPOS takeover. So I drop the label and start each sentence with a capital letter, "A journal entry…" or "As the window runs it…", and keep the rest of the wording.

This touches comments only. Test names, assertions and behaviour stay as they are, so no new test is needed. The existing ones just have to keep compiling and passing. Similar labels probably appear in other test files too, and those need a look so they can be cleaned up the same way.